The PL/SQL rules still report under old metadata that no longer fits the current scheme: a category such as "Simple", the language value PLSQL, the default match type AnythingButNot, and findings tagged AnythingButNotFind. They should report as Maintainability rules for Pl_Sql, with Text matching and findings recorded as found items. That way results group and display the same way as other rules.

Rule 19's parameterless constructor passes VERuleType.Simple and VELanguage.PLSQL, with impact Information. The full constructor defaults matchType to VEMatchType.AnythingButNot. When the body check sets isValidBody, the rule builds a SearchMatch tagged FindMatch.AnythingButNotFind. Siblings 186, 187, 188 and 190 use the same pattern, and rule 57 differs slightly (NonCompliant, Important, ExactMatch, FindMatch.None). So this is a taxonomy migration across the PL/SQL rule set. It is not a fix local to rule 19.

For rule 19 I move the category to Maintainability and the language to Pl_Sql. The impact stays Information because the rule is informational; 187 and 190 map Error to Major instead. The default matchType becomes Text, and the found result is tagged FindMatch.Items. I leave the detection logic and RemediationCost of 5 alone. Callers that pass matchType explicitly keep their value, so only the default changes. Consumers that filter or display on FindMatch or VEMatchType probably need a look, to confirm that Items and Text are handled. A test should construct rule 19 with defaults and assert the category, language and match type. It should also assert that a flagged body yields a SearchMatch with FindMatch.Items.